The matching helpers on TextMatrix and KeyMatrix have names that hide what they do. TextMatrix.EncodeVector and KeyMatrix.IfMatrixSatisfyFormula both return the indices of rows that match a vector, but the names suggest encoding or formula checks. Callers are hard to read, and the names should say what the helpers do.

Right now this caller filters candidate indices in stages. It calls TextMatrix.EncodeVector on tm and tv, passing a joker string looked up from MessageCatalog, and it calls KeyMatrix.IfMatrixSatisfyFormula on km and kv. Each result is intersected into Indices, and an empty result returns early. Both helpers are thin wrappers: the key one forwards to Matrix<double>.FindMatchingRows, and the text one probably forwards to the matching row finder as well. I'm renaming both vector variants to FindMatchingRows so they line up with the generic method they wrap. The matrix-to-matrix variants become FindMatchingRowsOf, because the same type already has a FindMatchingRows overload taking KeyMatrix and KeyVector. I'm also giving the key helper's vague parameters (a, isAll, x) clearer names.

This is a pure rename. Arguments, the early returns and the intersections stay the same. Every caller has to be updated, including the other matching routine that passes DefaultForNumericValues. A grep for the old names should find nothing afterward. Existing matching tests should pass unchanged.